The FlatBuffers accessors and the Pack method for the season context in LansaLix.Ares are hard to read and review. Every accessor stores its vtable lookup in a variable called num. Pack holds its intermediate results in stringOffset, stringOffset2, vectorOffset through vectorOffset6, and array through array6. To find out which field a long argument list passes where, you have to count positions. The names should state what each value is, so that the field-to-argument mapping in CreateFbSeasonContext can be checked at a glance. Behaviour and the serialized layout must stay exactly as they are.

Each accessor on the table wrapper calls __p.__offset with a fixed vtable slot: 4 for the owner handle, 6 and 8 for the two guid strings, 10 through 16 for the vectors, 18 for an int, 20 for the selected season guid, 22 and 26 for vectors, and 24 for the other int. The accessor returns a default when the result is zero. Otherwise it adds bb_pos, or passes the value to __vector or __vector_len. The local that carries this value is always num. In Pack, the first two strings are created first. Then each list's elements are packed into an array, the array becomes a vector, and everything goes into CreateFbSeasonContext as a flat list of fourteen arguments.

The logic is correct. The problem is that the names are positional. In the final call, stringOffset3 sits between cheatSeasonTimeShiftHours and vectorOffset5. The only way to tell it is the selected rewards season guid is to trace back through the method. A swap of two same-typed offsets, such as the two guid strings or two VectorOffsets, would compile and quietly write data into the wrong field. Good names make that kind of mistake easy to spot.

My plan is a pure rename. In the accessors, num becomes offset, because it is the field offset read from the vtable. In Pack, each local is named after the field it serializes: currentSeasonGuidOffset, currentSeasonSliceGuidOffset, pendingSeasonRewardsOffset, and so on. Each element array takes a singular plural form, such as pendingSeasonRewardOffsets or seasonLevelHistoryEntryOffsets, so the per-element array is easy to tell apart from the vector it feeds. I am leaving the loop counters i through n alone. They are short-lived and local to each loop. I also considered a larger restructuring, such as a shared helper for the repeated "offset zero means default" pattern or a generic vector-packing routine. I am not doing that. The accessors mirror the standard FlatBuffers generated shape, and a helper would change call structure and risk subtle behaviour differences in a type that is byte-layout sensitive. A rename carries none of that risk.

I have to be careful with the edge cases. Every reference to a renamed local has to change together. That covers the zero check, the bb_pos addition, the __vector and __vector_len calls, and the __indirect call for table vectors. A missed reference would either fail to compile or, worse, pick up a similarly named variable if one existed. Each method has only one local called offset, so there is no shadowing. The argument order in CreateFbSeasonContext must not move. Only the names in it change, and the comment about ownerEntHandle being packed inside that call still holds. The default-value branches stay as they are: null for references and strings, 0 for ints and lengths. The comments explaining that the j*4 index is unchecked and that strings need no __indirect also stay. The missing bounds check is existing behaviour and is not part of this task.

I am not changing anything else in the file or the project. The public accessor names and signatures stay the same, so callers are unaffected. The Create*Vector helpers keep their parameters.

Since this is a pure rename, any test should pin down that nothing observable moved. The test would pack a season context that has every field populated, including non-empty lists and distinct values for the three guid strings, then read it back through the accessors and check that each value lands in its own field. It should also check that null strings and null lists come back as null, and as a length of 0 for lists. Comparing the serialized bytes before and after the rename would be an even tighter guard.